Wherever a plain number is stored into or compared with a `securefloat`, the game-mode and game code has to spell out a `(securefloat)` cast. This happens in the speed clamps, the speed setters and the PlayerPrefs loads. The casts make simple arithmetic hard to read and easy to get wrong, and every new call site has to repeat them. Ints and floats should work with `securefloat` values directly, with no cast at each use. Behaviour must stay exactly the same: the clamping, the rounding down to a multiple of 100, and the speeds that get applied.

Today, `GameModePractice` wraps every literal and every computed value in `(securefloat)` before it is assigned or compared. `ButtonStartSpeedDown` and `ButtonStartSpeedUp` check against 100 and 1400 through casts. `SetInitialSpeed` rounds down to a multiple of 100 and then clamps, casting at each step. `OnStartup` casts the `PlayerPrefs.GetInt` result. The `accelerate` and `MoveTowards` paths cast the float they produce before storing it in `Player.Singleton.speed`. `GameModePortalHopper` and `Game` repeat the same pattern. There is also a redundant `(float)desiredSpeed`. `desiredSpeed` is itself assigned from `(float)_initialSpeed`, so it is probably already a float.

The cause is that `securefloat` only accepts explicit conversions. I want it to convert implicitly from float. C# allows a user-defined implicit conversion to follow a standard int-to-float conversion, so one implicit conversion from float should also cover int literals and `PlayerPrefs.GetInt`. I am keeping the conversion back to float explicit, so the existing `(float)` and `(int)` casts out of `securefloat` stay as they are. If both directions were implicit, a comparison like `_initialSpeed < 100` could become ambiguous between the `securefloat` operators and float comparison. I still need to check that `securefloat` defines comparison and subtraction operators against another `securefloat`, so that the right-hand int resolves cleanly through the new conversion.

The values must come out the same as before. The rounding expression is still computed in int and only then converted, so truncation is unchanged. The same holds for `(int)firstSpeed` in `Game`, whose comment says a fractional `firstSpeed` is truncated. The `Add(-100f)` and `Add(100f)` calls are untouched. `_sfTargetSpeed += 10` in `GameModePortalHopper` now depends on the implicit conversion feeding the existing `+=`. Beyond the files I am touching, other places probably use the same casts. They stay valid once the conversion is implicit, but I should sweep them so the style is consistent.

A test should pin down the following. Lowering below 100 clamps to 100. Raising past 1400 steps back down by 100. `SetInitialSpeed` maps a value like 537 to 500 and clamps values outside the 100–1400 range. Loading from PlayerPrefs yields the same stored integer. `Player.Singleton.speed` receives the same float as before in both the accelerate and the MoveTowards branches.